The employee's time registration page lags behind the rest of the app. It still loads its data through the old controller call with the global company address and logged-in employee. It fetches only a single date. It builds its list templates with loader classes that take untyped parameter arrays. On first load the chosen date is an unset value rather than today. The page should instead show the current user's registrations for the whole month of the chosen date, with the calendar bound to them. Its list should look the same as the employer's registration page.

Today `GetRegistratie` awaits `ActionGetTijdregistratieWerknemer(Globals.Caddress, Globals.loggedInEmp, Date, Date)`, so the page asks for exactly one day. It then relies on a `Registraties` collection that it does not declare itself. The list templates come from `GroupHeaderTemplateLoader` and `ItemTemplateLoader`. Each gets an `object[]` of the template, the list view, the layout and the page, plus a `root` back-reference. The employer page is already moving to the `AlviVio.Mobile.Web` sync models and its own template helpers. This page is the one still tied to the old `ApiModels`, `Class` and `Controllers` namespaces.

I want the page to get its data the same way the employer side does. I will ask `App.CurrentUser.GetSynchronisatieModel` for the month around `_dateChosen`, from the first of the month to `AddMonths(1).AddDays(-1)`, which is the last day of that month. Loading the month rather than one day lets the calendar mark every date that has registrations. The existing loop over `Registraties`, which builds the list of dates, can stay as it is. The page will own a `List<Tijdregistratie>` field. `Tijdregistratie` becomes an alias for `TijdregistratieModel`, so the rest of the file keeps reading naturally. The field is filled from `maand?.AlleRegistraties()`, falling back to an empty list. The page's `BindingContext` becomes an `AlviVioCalendarViewModel` built from the chosen date, those registrations, the employments of all employees in the month, and the user type.

Null handling matters here. If the sync call returns null, the registrations fall back to an empty list. However, `maand?.Werknemers.SelectMany(...)` then yields null for the employments argument. I still need to check that `AlviVioCalendarViewModel` tolerates a null list there. The date default also needs fixing. An unset `DateTime` would make the month range start in year 1, so `_dateChosen` should start at `DateTime.Today`. I'll also use `_dateChosen` directly instead of the `Date` property for the range.

For the templates, the obvious route would be to keep the loader classes and pass them new arguments. But the positional `object[]` and `root` wiring is fragile and untyped. The employer page already exposes a static `RegistratieDataTemplate`, so I'll reuse it as the item template. Both pages then render registrations identically, without a second copy. The group header is small enough for a local factory, `CreateGroupHeaderTemplate`. It returns a `DataTemplate` whose lambda builds a fresh bold `Label` with padding and size 18. The label binds `Text` to `Header` and takes `Primary` and `TitleColor` as dynamic resources, so theme changes apply at runtime. The label is wrapped in a `ViewCell`, because a grouped `ListView` needs cells rather than bare views. Since the factory runs once per header, each group gets its own label instance.

Other code has to line up. The grouped items must expose a `Header` property, which still needs a look. `TijdregistratieWerkgeverPage.RegistratieDataTemplate` must be public and static. The calendar view model needs the members the pages use, such as the selected date and `DateCommand`. `TijdregistratieFormulier` must stay callable without arguments for the modal push in the open handler. `TijdregistratieModel` probably needs whatever properties the shared item template binds to. The using list swaps the old namespaces for `AlviVio.Mobile.Web`, `AlviVio.Pages.DetailPages` and `AlviVio.ViewModels`, and adds `System.Linq`.

A test should check several things. The requested range is the first through the last day of the chosen month, including February and December. A null sync result leaves an empty list and a valid binding context without throwing. A fresh page queries the current month. Two header cells created from the template are distinct `ViewCell` instances whose labels bind to `Header`.